Under Mono, test classes that read Tests.dll.config's appSettings break once System.Web's HttpUtility has run in the test AppDomain. It swaps in its web config system, and those settings vanish. The fix has to hold whatever order the tests run in. Today only some constructors restore the client config.

Right now KeywordClassTests and FeedbackTests each use reflection to call ConfigurationManager.ChangeConfigurationSystem with a new ClientConfigurationSystem. That only helps if System.Web has already made its swap before the constructor runs. If HttpUtility first runs later, inside a test, the web config system replaces ours again, and lookups like AppSettings["StandInDatabase"] probably come back null. Other classes that touch config or HttpUtility, such as KeywordGroupsTests, StartTests and RankWorkerTests, have no guard at all.

I'll put the fix in one static class with a static constructor. It calls HttpUtility.HtmlDecode once so System.Web makes its swap up front, then restores the client system. Each test constructor calls an empty Use() to trigger it, and the CLR runs that initializer exactly once. Copying the reflection into more constructors would still leave the ordering problem. A useful check is a test that calls HttpUtility and then still reads StandInDatabase, run in different orders.